Entering a negative number, or one too large for an unsigned 32-bit value, into a text box read by GetU32FromTextBox can throw from the conversion and crash the handler. Such input should get the same "not numeric" message as other bad text, and the value should stay unchanged.

Right now GetU32FromTextBox rejects text only when IsInteger says it is not an integer. Anything that passes goes straight to Convert.ToUInt32, and the doc comment already admits this can still throw for negative or too-large input. So text like a minus sign with digits, or a number beyond the UInt32 range, gets past the check and ends in an exception instead of a message box. I want every failure to go through the one path that shows "TextBoxName is not numeric", returns false and leaves Value as it was.

I'll keep the IsInteger check so its existing rules still apply, and add a UInt32.TryParse on the same text. That catches both negative and overflow cases without a try/catch. If both checks pass, I assign the parsed result instead of converting a second time. The doc comment needs updating so it says these cases are handled. Tests should check that a negative value and a value just above the UInt32 maximum both return false with Value unchanged, and that 0 and the maximum are accepted. GetSingleFromTextBox probably has a similar gap and is worth a look.